Users without the right permissions can still jump from a port planning header detail into the port call and port services screens. The header detail view model needs a per-item, bindable flag for each of these two navigations. The UI can then hide or disable a link when the user lacks access, as the other port planning and port call views will do.

Right now PortPlanningHeaderDetailViewModel wraps PortPlanningHeaderDetail and exposes display state such as EndDateLabel, remaining days and activity-status visibility. Nothing on it tells the view whether the current user may open the related port call or port services screens, so the view has nothing to bind a link's enabled or visible state to. I am adding two plain bool properties, CanOpenPortCall and CanOpenPortServices. Each has a backing field and raises RaisePropertyChanged, like the existing properties. They stay off the wrapped entity because they describe the user's rights, not the data. The same pattern goes onto the report, port call header and overview view models, so the names should match across all of them.

Both default to false. Whatever loads these items probably has to set them from the user's rights, or every link ends up hidden. That loader and the XAML bindings still need a look. A test should check that setting each flag raises change notification under the matching property name and that the getter returns the value set.